The bullet-graph sparkline painter in the Spread.Sparkline namespace leaks GDI+ brushes. Both the horizontal and the vertical paint routines create a new SolidBrush for every band, bar, marker and tick, and never dispose of them. Because cells repaint often, and the tick loops can create many brushes per paint, unmanaged handles pile up until the finalizer runs. On large sheets this can exhaust GDI resources or cause stutter. Every brush should be released as soon as it has been used, and the drawn output should not change at all.

Right now, PaintHorizontalSparkline and PaintVerticalSparkline each draw a background, good and bad bands, a measure bar, a forecast bar, a target marker and optional ticks. Every one of those calls passes a brand-new SolidBrush straight into g.FillRectangle, and nothing keeps a reference that could be disposed. The horizontal measure is slightly different. It creates a black brush in a local called color and, when measure > good, overwrites that local with a dark red brush built from Color.FromArgb(135, 44, 65). The black brush is orphaned at that point, and neither brush is ever disposed.

The cause is simply that SolidBrush wraps a native GDI+ object, and these code paths never dispose of it. Finalization does reclaim them eventually, but paint code runs constantly. Inside the tick loops, which step from 0 up to max by tickUnit, one brush is created per iteration. A small tickUnit relative to max therefore means many undisposed handles on every paint.

For most elements, the cleanest fix is to wrap each brush in a using block around its single FillRectangle call. That keeps the structure and ordering exactly as they are now, so layering is unaffected: background first, then good, bad, measure, forecast, target and ticks. I could cache brushes in fields instead, or use the shared Brushes.Black and similar. But the colors that depend on colorScheme vary per call through Darker, and mixing cached and per-call brushes makes ownership harder to reason about. Brushes.* instances must never be disposed, which is an easy trap. So I'm keeping a local brush per element. For the tick loops, hoisting one brush out of the loop would be cheaper, but the minimal move is a using block inside the loop, which at least bounds each handle's lifetime. Hoisting can come later.

For the horizontal measure bar, I'll leave the reassignment pattern in place rather than restructure it into a conditional color. When measure > good, I dispose the black brush before replacing it. After the FillRectangle call, I dispose whichever brush color ends up holding. One gap remains: an exception thrown by FillRectangle would skip that final Dispose. I accept this for now, because the other elements are covered by using blocks and this one keeps the existing control flow.

Edge cases are unchanged by this work. The tick loop is still guarded by tickUnit != 0d, so an infinite loop is still avoided. Max being zero would still produce odd division results, just as it does today. In the vertical routine, forecast is an int?, and the cast to float throws an InvalidOperationException on a null exactly as before. I'm only changing brush lifetime here, not the geometry or the nullable handling. Darker is called with the same arguments, -15 and -30 for horizontal and 50 and 100 for vertical, so the colors stay identical. No other files need to change, because the method signatures are untouched.

For testing, a pixel comparison of output before and after, for both orientations, should match exactly. That should include the case where measure > good, so the red-versus-black switch is checked. A stress test that paints many times with a small tickUnit should show no growth in GDI object count. Where it is practical, a unit test drawing into a Bitmap can check that the measure color flips at the good threshold.